When a TCP data port is added, its appearance in the unit's server list does not guarantee that the settings have been saved yet. Also, two ports started at once can start or list the wrong server. Each port should end up listed and started correctly, and only after its settings are saved.

Today BeginTcpDataServer builds a tcpServerData into the shared _tcpServerData field, then calls Listen, the list add and ListenStart all through that field. Every thread that runs this overwrites the field. If a second thread assigns the field between another thread's Listen and its Add, the first thread can list or start the second thread's server instead of its own. The order is a problem too. The server goes into _tcpServerDataList before SaveSettings is raised. AddTcpDataPort waits for the listing, so it can return while the settings are not yet saved.

I keep the new server in a local variable and still assign it to _tcpServerData, so anything that reads the field keeps working. Every later step uses the local. After Listen succeeds, I raise SaveSettings first, then add the server to the list, then call ListenStart. A port that fails to bind is still never listed or saved. A test should add a data port and check two things once the call returns: the settings are already saved, and the port accepts connections.